The scene-loading coroutine in ClientAddonBall picks a map scene by comparing the map id with bare numbers 1 through 7. Nothing there says which number means which map, and the code could drift from the ids BallController uses. Map selection should read by map name and share one definition with the controller.

Right now the coroutine plays the found-game sound, waits, and then walks an if/else chain. It loads CatMap for 1, IceMap for 2, ChessMap for 3, DartMap for 4, StumpMap for 5, ArabicMap for 6 and StadiumMap for 7. Anything else falls back to CatMap. BallController makes the same numeric checks on mapId in its setup, in MapMechanicReceived and in MapMechanics. So the meaning of each number is spread across files as magic values. I am naming the ids once on BallController (CAT, ICE, CHESS, DART, STUMP, ARABIC, STADIUM) and referring to those names here. A switch or a lookup table could also work, but it would change more than the naming.

The values have to stay exactly 1 through 7 in the same order. The default branch that loads CatMap must stay as it is. Since these are probably received from the server, any shift would send players to the wrong scene. A test should check that each id loads its named scene and that an unknown id still loads CatMap.